When more than one employee-info panel is open, picking an employee in one of them also changes the employee on every other panel. This happens because all instances listen for the chosen employee on the same shared token. The result should reach only the panel that asked for it, so that each stored measurement keeps its own employee link. Otherwise a user who edits one measurement can silently relink others. The public static token name should stay available for existing callers.

Right now EmployeeInfoViewModel registers for EmployeeModel messages under the static EmployeeForSavedDadex string. SelecteEmployeeExecute sends a SelectEmployeeMessage whose MessageToken is that same string. The selector probably answers by sending the chosen EmployeeModel under whatever MessageToken it received. If so, every live instance gets the answer, because every instance registered under an identical token. Containers and devices already use a per-instance token, so only this channel is shared. The class comment itself notes that the token is static and that every instance shares it.

I'll give each instance a private readonly token. It is made from the EmployeeForSavedDadex prefix plus a new GUID at construction time. I'll use that token for both the Register call and the MessageToken in SelecteEmployeeExecute. I keep the static field rather than deleting or renaming it, since other code may still refer to it. A per-instance token fits the pattern the class already uses for containers. Because the field is captured once, later runtime changes to the static string no longer break the match between send and register for an existing instance. Anything that sends EmployeeModel directly under the bare static token would stop reaching these instances, so I still need to look for such senders. The comments need updating too.

A test should create two instances, each with a container loaded. It should trigger the select command on one, answer under the token carried by the outgoing message, and check that only that instance's SelectedEmployee changes. It should also check that an answer arriving before any container is set is still ignored.